Sales bill entry does not use a customer's own agreed item price. When a customer has a price set for an item, that price should be looked up and applied when the item goes onto the bill, with a way to tell that no such price exists. Otherwise, billing at the standard selling price overcharges or undercharges contract customers.

The data layer class builds CommandParameter objects for stored procedures and runs them through GetProc. It has nothing that reads a single customer-specific price from PB_CustomerPrice. I'll add one method that calls sp_PB_CustomerLevelPrice_Customer with the customer code, item code, store, unit and rate. It reads the Price column of the first row and returns it as a string, because the callers (probably the sales bill detail screen) handle prices as strings, like the OutPrice field on Item. When no row comes back it returns "0", so the caller can treat zero as "no customer price" and keep the normal price.

A null store, unit or rate is passed as an empty string. Empty means "any", so the procedure needs to handle that, and it still needs a look. Price is converted with the invariant culture so decimals don't depend on the machine's locale, which is why CultureInfo is used. A test should seed a PB_CustomerPrice row such as TBC1/TBI2 at 6, then check that a bill line for that customer gets 6 while the other item keeps its list price.